The timing of a catch tap as a thrown ball arrives lives only inside one player-control test. It also assumes the ball flies at one known target. The new tutorial tests need the same timed taps, where the thrower and target are set up by the tutorial, not the test. I want that timing shared with every test, so tests tap when the ball reaches whoever on team 0 is actually in its way.

Today the player-control test loops until someone has the ball or the ball has hit someone (GetHaveBallChara / GetTempOutChara). Each frame it estimates arrival as the straight-line distance from the ball to the target's position raised 0.55, minus 0.4, over the ball's speed. It taps Button when that falls to the next queued lead time, and asserts Time.time stays under 60. That needs a named _target, and the tutorial has none to hand. So I'll move the loop into PlayKit next to Run and SetTouches, and let the test call it. Arrival is judged over the floor instead. I flatten the ball's velocity, and for each team 0 character I project its offset from the ball onto that velocity. If the ball passes within 0.4 of the character's centre at a positive time, that time, less the 0.4 reach over speed, is a candidate. I keep the earliest.

With no one in the path, or a ball with no horizontal speed, the candidate stays at float.MaxValue and no tap fires. Instead of asserting, the loop stops after 3 seconds of game time and leaves the outcome for the caller to check. Touches are cleared at the end. The existing catch tests should still pass unchanged through the shared helper.